The password strength helpers in the business layer depend on a calculator that sits with the shared kernel code, and the kernel is being reshaped so its members are used directly rather than as a namespace. Password rating should live with the business password code and keep its meaning: no rating for empty input, distinct results for popular and forbidden passwords, otherwise a 0–100 score.

Today this manager imports the Kernel namespace and calls PasswordStrengthCalculator by its bare name in EstimatePasswordWithGoogleMethod, EstimatePasswordWithZxcvbnMethod and IsForbiddenPassword, each time passing GenerateForbiddenPasswordOptions(). Kernel is becoming a type whose members are imported with a static using, and the same import switch has to be made in every file that used the namespace. Once Kernel's members and nested types join name lookup, the bare name PasswordStrengthCalculator could probably become ambiguous or bind to something other than the calculator I mean. That calculator now lives in Business.Passwords. I could add an alias, but writing Passwords.PasswordStrengthCalculator at the three call sites is smaller and explicit. Since this code is inside the Business namespace, Passwords resolves to Business.Passwords.

The calculator's contract has to stay what callers expect. Empty or null input gets -1. A forbidden password gets 2 before any scoring. The Zxcvbn path returns 1 when the whole password is a single match from the common password list. Everything else is clamped to 0–100. Tests should cover each of these, plus Equals versus Contains matching, case sensitivity, and blank forbidden entries being ignored. The other files that switch imports still need a build check for the same kind of name clash.